A menu control's bar is built from a left cap, a middle, and a right cap. Once an end cap is missing for one state, it stays hidden even after the control moves to a state that has that cap. A bar that loses its left or right end after being highlighted once looks broken. Each state should show exactly the bar pieces it defines, whatever the earlier state was.

In the bar setup, the highlighted branch runs when IsHighlighted, BarAnimHighlightSupported and a non-empty BarAnimHighlighted all hold. Otherwise the regular branch runs when BarAnim.IsValid. Each branch sets _animatorBarLeft.Visible or _animatorBarRight.Visible to false when the matching cap animation is empty. When it isn't empty, the branch only assigns CurrentAnimationID. Nothing here ever sets Visible back to true, and the existing comment admits this. So if the highlighted state has no left cap and the regular state does, un-highlighting leaves the left end invisible. The middle animator is never hidden in this method, but its visibility is never asserted either.

I'll reset each animator to visible before its empty check, in both branches, including _animatorBar. Then visibility follows from the current state alone. I could add an else that sets visibility to true, but resetting first keeps the existing one-line checks as they are. I can't rule out other code hiding these animators on purpose, so that still needs a look. If neither branch runs, visibility stays as it was. A test should toggle highlight between a state with a cap and one without, and check that the cap comes back.